Across the game UI scripts, shared managers such as LobbyManager, SoundManager, LocManager and LoginManager are reached through a generic singleton accessor named RenteZo<T>. The name says nothing about what it does, so anyone reading the seat-click handlers in UIGame11Player or similar classes cannot tell that these are global singleton lookups. Every call site should use a descriptive name, MonoSingleton<T>, that callers will write from now on. Sitting down, the balance check, the tips and the buy-in page must behave exactly as before.

UIGame11Player has two sit-down handlers: one near the top of the class and OnImageSitClick11 further down. Both use the same flow. They get the enter-room body from LobbyManager and build a CS_OPEN_INPUT_MONEY with cmd 87, then send it. Only after sending do they play the UI click sound and parse FixRoomTexasInfo out of enterInfo.roomInfo.fixRoomPrivate. They then compare the account's coin against minGold. If the coin is less than minGold, they show the not-enough-money tip through UIGame8Root and return. Otherwise they play the sit-in sound, open the SaKongBuy page and call OpenTakeCoinPage with mChairID - 1. Every manager in this flow is reached through RenteZo<T>.GetInstance().

That is the whole problem. The name RenteZo is unclear and does not describe what it gives back. A reader has to go find its definition to learn that it is a per-type singleton. The same pattern repeats in UIGame8Player, UIGame10Player and UIGame9Root. UIGame9Root also uses it for GameManager and for registering GlobalEventNotify listeners. So this is a project-wide naming issue, not a local one in UIGame11Player. I am changing only the name of the accessor at each call site. The GetInstance() calls and everything they are passed stay exactly as they are.

The code suggests a few ways to do this. I could keep RenteZo and add a thin subclass or wrapper under the new name. That leaves two names for one concept, and new code would keep picking up the old one. It could also create a second, separate instance, depending on where the static field lives. I would have to check that rather than assume it is shared. Alternatively, a file-level using alias might seem cheaper, but C# cannot alias an open generic type, so an alias cannot stand in for RenteZo<T>. Renaming the generic type once and updating every call site to MonoSingleton<T> gives one clear name and no ambiguity about which instance is in use. It is also purely mechanical.

What else has to change: the type itself, probably in a shared base file, and every file that calls it. The build breaks if any call site is missed, so a compile of the whole project is the real completeness check. I should search for any remaining RenteZo references, including in editor scripts and string-based lookups, if there are any. UIGame8Root.GetInstance() is a separate static accessor on that class and stays untouched. I should not sweep it into the rename.

Edge cases are about keeping behaviour, not changing it. The request still goes out before the balance check, so cmd 87 is still sent when the tip is shown. The comparison stays strictly "coin less than minGold" using the account's total coin, not seat chips. The take-coin page still receives the one-based mChairID minus one, and UIGame11Player keeps its literal game id string "11". None of that should move. I will keep the existing comments and Debug.Log lines as they are.

A test should pin down the sit-down behaviour end to end in at least one of these players. The project should compile with no reference to the old name. With a balance below minGold, the handler should still send cmd 87, show KEY_GAME4_SITDOWN_MONEY_NOT_ENOUGH and open no buy page. With enough balance, it should open the buy page with minGold and the zero-based chair. It is also worth checking that the managers fetched through MonoSingleton<T> are the same instances other systems use. The background sound and event listeners in UIGame9Root should keep working.